The dinner party merge UI has three problems in how it handles resources and task buildings. Each call to set up the hero camera render takes a new temporary render texture, but only the last one is freed on dispose, so repeated setup leaks textures. When a task finishes, its hide-building actions are read from the wrong entry and only one action is checked, so buildings that should be removed can stay visible. Stopping the video keeps its target texture alive and leaves the video view showing. These should be fixed so memory does not grow over a session and finished tasks show the right buildings.

SetCameraRender finds the model camera, then takes a texture from RenderTexture.GetTemporary sized to the hero RawImage and assigns it to both the camera and the raw image. The comment says the texture is released in dispose, which covers only the texture that is held at that point. If SetCameraRender runs more than once, each earlier texture is simply overwritten and never goes back to the pool. The fix is to call ReleaseTemporary on any existing _renderTexture before taking a new one, and to update the comment to match. I release it rather than reuse it, because the rect can change size between calls.

The completion block reads config.completeActions[0][index]. That fetches a single action from the first task's list, while the length check is done against index, so the lookup uses the wrong axis. It also looks at only one action, so a task with several [5, buildingId] entries removes at most one building. I'll loop over every entry in completeActions[index] and call RemoveBuildItem for each whose first element is 5. The callback rule must still hold: it runs exactly once. Placement takes it when a building is placed; otherwise the first removal takes it, because isBuildTask becomes true after that; and if neither happens, the direct call runs. The comment needs rewording to say this. One thing still needs a look: whether an entry can be shorter than two elements.

In the video teardown, only Stop is called and the player reference is dropped, so the target texture stays alive and the video view stays active. I'll keep the targetTexture reference, stop the player, detach the texture, hide _model.video, then Release and Destroy the texture. I use Destroy rather than ReleaseTemporary because I don't know that this texture came from the temporary pool. Whoever created it should be checked to confirm that destroying it is right.

Tests should cover three things. Calling SetCameraRender twice should leave one live temporary texture. A task with two type-5 actions should remove both buildings and run the callback exactly once. After the video is stopped, the texture should be destroyed and the video view should be inactive.